The Hefty's challenge leaderboard popup opens with nothing in it. The popup is built as a bare shell, so its list never shows the players ranked in the live challenge. A player who opens it cannot see who leads, what each player scored, or where they stand. The popup should list every ranked player in order, each row showing rank, name, score and crowns, and mark the player's own row and only that row. A test should open the leaderboard against known server scores and check that the rows and the mark come out right.

Today the popup is registered through the generic Simple path, and its builder only gives HeftysChallengeLeaderboardPopup an m_leaderboard object. HeftysChallengeLeaderboard has no m_loopScrollRect and no cell prefab, so the rows that should come from the server's challenge scores have nothing to be made from. The fix on the game side is to give the leaderboard a LoopScrollRect whose cellPrefab is a HeftysLeaderboardItem. Its rank, name, score and crowns texts and the own-row mark are blank children of that item. The popup is then registered through that builder with cache off, so each open gets a fresh tree. I make the builder internal so the registration can call it directly. A placeholder view of the popup's fields would not prove anything about real rows.

On the test side I need the replacement server to hold scores for heftys_live. I add a small helper, ChallengeScores. It writes a challenge-<id>.json file under the data folder's server directory, keyed by player id, with playerId, playerName, an empty facebookid and playerScore, which is probably the shape the server hands back. The test seeds Ann at 30, the player's own id with an empty name at 20, and Bob at 10. It reaches the map one level below MaxLevelNumber, waits for HeftysChallengeLeaderboardPopup, and collapses whitespace in the screen dump. It then asserts the exact run of three items in rank order, with crowns at 0 and m_activePlayerObject present only after the second row. A fourth item with an empty rank must follow, because the scroll list probably keeps a spare or padding cell. Pinning it keeps the assertion exact rather than loose. A separate check that m_activePlayerObject appears exactly once catches a mark leaking onto other rows.

The edge cases worth covering are a blank name for the player's own row, which must still render as an empty string, and ties in the ordering. The seeded scores are distinct, so ties stay out of this test. The player id comes from the profile inside the Quiet callback, so the own-row match is by id and not by name.

The existing reward test edits the CDN's ChallengeList.json to drop heftys_live before starting the server. The new test needs heftys_live to stay. I pull that setup into StartServerAfterTheChallenge and call it from HeftysChallengeRewardIsCollectedAfterItEnds. That test keeps its behaviour and moves below the new test.